The start-up test inspects the main page's coins text and the shared error list whenever it happens to run. Other test classes in the same collection (phone, map, menu) change coins, pages and logs. The start test should check the state right after boot, regardless of run order.

The fixture's constructor creates the GameManager with LuaFramework.Main and runs the player for one second. After that, the start test looks up the top-bar coins Text and asserts on the live GameFixture.Errors. Once more classes share the "Game" collection, the game keeps running between tests. So if any other test runs first, the coins text and the accumulated errors no longer reflect boot. Resetting the whole game per test would be expensive and is probably not what the fixture is built for.

So I'll capture a snapshot in the fixture right after Player.Run(1f). I'll store the coins Text's string in a static BootCoinsText and a copy of Errors (via ToList, so later logs don't leak in) in a static BootErrors. The fixture file then needs UnityEngine.UI. The start test asserts AppConst.CoinCount against the snapshot and that BootErrors is empty, checks that the main page exists with Find, and no longer needs its own UI import.